The Currency pickup script uses names that say nothing about what they hold. A private flag called `bol` decides whether a pickup in special mode has started homing on the player car. A local called `time` in the spin setup actually holds a rotation rate. Anyone reading the movement logic has to trace where each value is set before the magnet/homing condition makes sense. These should get names that describe their role. This is part of a wider naming cleanup across the gameplay scripts, and gameplay behaviour must stay exactly as it is.

Right now `Init` on a Currency clears `bol` to false. That way a pooled instance does not start out already homing. In special mode it then schedules a 0.8 s delay timer that sets `bol` to true. The movement step checks `CheckIsNextToMagnet(...) || (IsInSpecial && bol)`, and when that holds it replaces the speed with a flat xz heading toward the car. So `bol` means "this pickup is now homing", and the name hides that. In `RandomCircle`, `time` is a random value between 3 and 4 times the ratio of x speed to `_xStartSpeed[1]`. It feeds both x and y of `_circleSpeed`, so it is a spin rate, not a duration.

I'm renaming the field to `_isHoming`, following the underscore convention the class already uses for private fields like `_circleSpeed` and `_timerId`. I'm renaming the local to `spinRate`. I'm not adding a property or changing the flag's type. A plain rename keeps the reset in `Init`, the delayed lambda and the movement condition doing exactly what they do now. The comment in `Init` that names the flag needs to change as well, so it doesn't point at an identifier that no longer exists.

The field is private, so there shouldn't be any outside references. Still, I'll search the project for `bol` on Currency in case something reaches it by reflection or a serialized name. A private non-serialized bool probably isn't stored in prefabs. The other scripts in this pass need the same care: MissionProp has a parallel `time` local in its own `RandomCircle`, and EnemyCarBase, GameController, Road, PreparePanel, MapLevelTable and RoleDataManager have their own unclear locals. Each one is a local or private rename and can be checked on its own terms.

Since behaviour shouldn't move at all, a test should pin a few things down. A reused currency starts non-homing after `Init`. In special mode, unless the magnet check passes, it begins homing only after the 0.8 s delay. Outside special mode it homes only when the magnet check passes. The spin rate still falls within 3 to 4 times the x-speed ratio on both axes.